The park scene's management setup builds its menu through a helper wrapped in its own nested class. That helper also quietly skips building if a menu controller already exists somewhere in the scene. Nearby setup parts follow the same pattern, and together these habits make the scene construction hard to read. They can also hide mistakes: if two parts both build the menu, or neither does, nothing reports it. The management part should build its menu plainly and unconditionally, with its helpers sitting directly alongside the other parts' helpers. Any duplicated or missing scene piece should then show up rather than be masked.

Right now `parkManagement` calls `ManagementScene.menuController(canvas)`. `ManagementScene` is a private static nested class whose comment says it exists to keep the management part's scene helpers apart from the other parts. Inside it, `menuController` first checks `Object.FindObjectOfType<UIMenuController>()` and returns early if one is found. Only otherwise does it build the inactive "Menu" object, add the `UIMenuController`, wire "Version", "Hold Goals Message" and "Bankruptcy Warning" with their texts and sliders, deactivate the two messages, and activate the menu.

Both the wrapper class and the early return are defensive. The wrapper guards against name clashes between parts of the partial class. The early return guards against another part having made the menu already. Neither guard states who owns the menu. The same pattern appears elsewhere: management prefabs sit in a nested `ManagementPrefabs`, system helpers carry a `sys` prefix, and the building part assigns preview renderer and label prefabs only when they are still null. I want each scene piece owned by exactly one part, built without conditions, and the helpers flattened into the partial class. I am doing this across those parts together rather than keeping the wrappers and only dropping the existence check. Half-flattening would leave two styles side by side, and the stated reason for the wrappers goes away once names are chosen to be unique.

So `menuController(Canvas)` becomes a private static method directly on the partial class, and the guard goes. The body keeps its current order. The menu object is created inactive and its components are wired. The two message objects are set inactive, and only then is the menu activated. The call site simply becomes `menuController(canvas)`.

The edge cases come from dropping the guard and the namespace. Without the check, a second `UIMenuController` gets created if any other part also builds one. Before this goes in, I still need to confirm that no other part of the park setup creates that controller. Flattening means `menuController` must not collide with any other member of the partial class across all its files. The same is true for flattened helpers like `label` in the prefab part. I should search for duplicates there too. Once the `FindObjectOfType` call is gone, this file may no longer need whatever brings `Object` into scope, so the usings deserve a look. The other parts' renames and guard removals have to land at the same time, or the build breaks where callers still use the old names.

A test should build the park scene and assert that exactly one `UIMenuController` exists under the canvas. Its menu object should be active, with `versionText` assigned. `holdGoalsMessage` and `bankruptcyWarning` should be present with their text and slider fields set, and both should be inactive. The feedback button's persistent click listener should still be wired. A similar count check for the preview renderer and the building labels would catch any part that was quietly relying on the removed null checks.